Reading package acquisition information for an action on the acquired package map is not coordinated with writes. The read hands back the stored list itself and does not take the sync lock. A caller that iterates that result while a package is set for the same action, whether in its own loop or from another thread, can see the sequence change under it. Reads should give a stable snapshot and leave the map's state untouched.

Every other public member of the map takes `sync`, but `GetPackageAcquisitionInformationForAction` builds the key, does a `TryGetValue` on `PackageAcquisitionInformation` without the lock, and returns the stored list for the key directly. So the caller gets a live reference into the map's state. A later `Set` for the same action and machine probably appends to that same list, which breaks any enumeration in progress. Taking the lock alone would not help, because the lock is released once the method returns while the caller is still enumerating. I need to take the lock and build a materialized copy inside it. Since the type is `[GenerateIDeepCloneable]`, I'll deep-clone each element with `Select(x => x.DeepClone()).ToList()`. That way callers can't mutate the stored entries through the result either. The empty case still returns `Enumerable.Empty`, and a blank machineId still falls back to the plain actionId key. The class summary no longer needs its exception for this method, and the method's doc should say the result is a copy.

The test should record one package for an action and machine, then iterate the result while setting a second package for the same action. It should show that the loop doesn't throw, and that a fresh read afterwards returns two entries.